The garage "My cars" analytics page view model does not build. Nothing assigns its injected services or its date-selection commands, so tapping the start or end date does nothing. Changing either date does not refresh the figures. Its loading call also passes the after-load callback under a parameter name the shared helper probably no longer accepts. The page should take its services through its constructor, open the date pickers, and recalculate whenever the period changes, with those reactions torn down alongside the view model.

The class declares readonly fields for the garage manager, time service and platform date-time helper, and exposes SelectStartedOnCommand and SelectedEndedOnCommand as get-only properties. Nothing assigns any of them, so the fields stay null and the commands have no handler. OnStartedOnChanged and OnEndedOnChanged exist but are never hooked up to StartedOn and EndedOn. The loading method runs UpdateFinancialInformationAsync and GetProfitsByMonthsAsync together and then builds the month items in a callback passed as updateViewCallback. That name probably no longer matches the base helper, which appears to call it afterTasks now.

I'll add a constructor that takes IGarageManager, ITimeService and IPlatformDateTimeHelper. It passes the first two to the base and keeps all three. It builds both commands with CreateCommandFromTask over SelectStartedOnAsync and SelectEndedOnAsync. It subscribes WhenAnyValue on StartedOn and EndedOn to their change handlers and ties each subscription to SubscriptionDisposables with DisposeWith, which is why System.Reactive.Disposables is needed. This matches the pattern SubscriptionOptionItemViewModel uses in its constructor. Doing the wiring in the constructor, and not lazily on first appearance, means the commands are never null when the view binds. The disposables bag makes cleanup follow the view model's lifetime. I'll drop the now-unused Clickstream enums and ServiceProvider usings and rename the named argument to afterTasks. The DI registration for the page still needs a look so it resolves the date helper.

One edge case: WhenAnyValue fires immediately with the current value, so both handlers run once during construction. They must tolerate default dates and must not start a load before the page is initialised. A test should construct the view model with fakes and check that both commands are non-null. It should also check that setting StartedOn or EndedOn invokes the recalculation, and that disposing the view model stops further reactions.